When the host has no admin password set, a client that submits an empty password is still accepted as admin, because an empty string matches an empty one. Without a configured password, no client should ever gain admin rights.

In the host's handling of the admin conversion request, the packet payload is deserialized and compared directly with `gArray1`. If `gArray1` is empty, an empty string from any client matches, and the host sends `GRarrayConvert` back. I plan to require `gArray1` to be non-null and non-empty before comparing. That covers both the null and the empty case in one check. The per-client `keepAlive` flag appears to mark admin status, although the name does not make that clear. `PersistentDataNuke` and `KillSoftCache` currently run on the host for any sender. I want to gate them on the sending client being present in `clients` with `keepAlive` set, so they follow the same admin rule.

Separately, the hosting path reads `lastSession.serverInfo` while not running. That needs a null check on `lastSession`, because there may be no earlier session. The test should host, admit one client, send `RQusConvArray` carrying a serialized empty string, wait some frames, and assert that the server's record of that client still has `keepAlive` false.